Converting a JSON string such as "yes" to bool through RetrieveValueBasedOnType currently throws InvalidOperationException, when the method should return null for input it cannot interpret, as it already does for other mismatches like a string requested as Guid. Callers should not need try/catch for this case.

In the bool path of the converter, once the bool check fails, the code calls TryGetInt32 and then TryGetDouble on the element without checking its kind. Those methods only work on numbers, so a JSON string reaches TryGetInt32 and throws InvalidOperationException instead of failing quietly. The existing test codifies that throw for "yes" as bool. I prefer guarding each numeric attempt with ValueKind == JsonValueKind.Number over wrapping the calls in try/catch, because the kind check states the intent and avoids using exceptions for control flow. Numbers still map to bool as before: nonzero is true, and doubles go through IsZero.

In the test file I move the "yes"-as-bool case out of the throwing test and into the data-driven test, expecting null. The other throwing cases stay as they are, because they cover different paths: a string as int, true as double, and a bad date.